In the sales invoice form, several header controls are declared under short, meaningless field names. The form code shows them: the email box, the reference/original number box, the truck number box, the old debt, new debt and other-charge amount editors, and the layout items for the VAT amount and the "New customer" field. Anyone reading the debt calculation, the save path or the customer-change logic has to trace each name back to its caption to know what it does. These fields should have descriptive names that follow the form's existing naming, with the form's behaviour unchanged.

The `XucSale` partial declares eight fields whose names say nothing: `htx`, `huy` and `hvm` are TextEdits; `hrg`, `hrf` and `huu` are CalcEdits; `hqr` and `hut` are LayoutControlItems. Their meaning only shows up where they are placed. `Place` puts them on `layoutControlGroup1` under the captions "Email", "Ref. org. no", "Truck no", "Old debt", "New debt", "Other charge", "VAT amount" and "New customer". The debt recalculation reads `hrf.Value = hrg.Value + total + huu.Value - hsf.Value`, which is opaque unless you already know that mapping. The credit-limit check in `ikw`, the reset in `CustomerInit`, and the save and load code all use these same cryptic names.

The form already has a naming convention I can follow. Text editors use a `txt` prefix and upper-case field names (`txtADDRESS`, `txtTAX_CODE`). Amount editors use `sed` (`sedTOTAL_AMOUNT`, `sedVAT_AMOUNT`). Layout items I've named by hand use `ct_` (`ct_Staff`, `ct_CashName`, `ct_CustomerInfo`). So the names become `txtEMAIL`, `txtREF_ORG_NO`, `txtTRUCK_NO`, `sedOLD_DEBT`, `sedNEW_DEBT`, `sedOTHER_CHARGE`, `ct_VatAmount` and `ct_NewCustomer`. I could add comments next to the old declarations instead, but comments don't follow the field into the other partial files, where the confusion actually arises. A rename fixes every use site at once. I'm deliberately limiting the scope to these eight. Other short names in this file, like `hpx` and `hqb` among the grid columns, and `hpf`, `hsf` and `hrb` elsewhere, deserve the same treatment, but mixing them in would make this harder to review.

This is purely a rename, so nothing about construction or layout should move. Each control must keep its grid position and caption in `Place`. It must also keep its place in the numeric-format loop, which applies "N2" to the amount editors. `sedOLD_DEBT` and `sedNEW_DEBT` stay read-only. `ct_VatAmount` stays hidden with `LayoutVisibility.Never`. The `Editor_EditValueChanged` handler stays wired to old debt, other charge and paid. I need to keep the array order in the format loop intact, though order doesn't affect the result there.

The other partials have to change in step. `CustomerInit` zeroes old and new debt. The customer-change handler fills the email from `_oCustomer.Email` and loads the old debt through `DEBT.GetDebit`. It hides the new-customer layout item and toggles read-only on the ref-org box for blocked customers. The clear/new routine empties these fields. Both `QuadeVex.SALE` construction sites pass the ref-org number, other charge and truck number. The load path reads `FOtherCharge`, `RefOrgNo` and `TruckNumber` back. `ikw` and the post-save `Err.SetError` target the new-debt editor. The comments that mention the old names should be updated too, or they will point at nothing.

The compiler will catch any missed reference, since these are fields rather than strings. What it won't catch is code that finds controls by their `Name` or by reflection, or a persisted layout keyed on control names. These controls are created in code without an explicit `Name` assignment here, so that risk is probably low, but I should search the project for the old identifiers as strings before finishing.

For verification, a clean build is the main guard. Beyond that, a test should confirm a few behaviours are unchanged. Choosing a customer fills old debt and email, and leaves new debt equal to old debt plus line total plus other charge minus paid. Exceeding a positive credit limit sets the error on the new-debt editor. A blocked customer makes the ref-org box read-only. Saving and reloading an invoice round-trips ref-org number, truck number and other charge.